In the puzzle's answer-setup code, the local variables carry names that say nothing about their purpose. "randomBtnPass" holds the index of the button that shows the correct answer. "randomEffect" holds a wrong answer drawn for the other buttons. This makes the distractor logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

The method sets currentAnswer to ResultOfSum and picks a random index from Random.Range(0, 3). It puts the correct sprite, ans[ResultOfSum - 1], on that Ans_images slot and names the GameObject after the result. Every other slot then gets a value redrawn from Random.Range(0, Ans_List.Count) until it is not ResultOfSum - 1. That value picks the sprite, and its value plus one becomes the button name that checkAnswer compares with currentAnswer. The names randomBtnPass and randomEffect hide all of this. I will call them correctButton and distractor, since those are the roles they play.

This is purely a rename. The Random.Range bounds, the redraw condition, the sprite indexing and the plus-one naming all stay the same. The Debug.Log text stays too; only the variable it prints changes. The existing comment still holds: two distractors can match each other, and the loop needs at least two Ans_List entries. I am not fixing either point here. Other scripts are getting the same kind of tidy-up, but nothing outside this method refers to these locals, so nothing else has to follow. A test only needs to confirm the same results: one button holds the correct sprite and name, and no other button's name equals the result.